The launcher's 1280x720 canvas size is written as bare literals in several places: the game's launcher pixel buffer and texture, the viewport fit and mouse mapping, the view layout and the backdrop. Make them all read from one shared definition so the sizes cannot drift apart.

In Th01Game, the launcher pixel buffer _lrgba is allocated as 1280 * 720 uints, and the launcher texture _ltex is created as 1280 by 720. The surrounding launcher code repeats the same numbers. LauncherViewport uses them to fit the box and to map mouse coordinates. LauncherView uses them to place the notice band, the hints and the footer. LauncherBackdrop uses them for its glow buffer and its loops. If one copy changes and the others don't, the buffer, the texture and the hit-testing disagree. That risk is the reason to share one definition. LauncherCanvas already owns the drawing surface, so Width and Height constants on it are the natural home, not a private constant in each file.

In this file I replace both the buffer size and the texture dimensions with LauncherCanvas.Width and LauncherCanvas.Height. The values stay 1280x720, so behaviour should not change. The doc comment above the buffer still says "1280x720"; that is fine as a description. A test should assert that the buffer length equals Width times Height and that viewport mapping still returns canvas coordinates within those bounds.